The scanner service has two headless scanning entry points, batch-mode scanning and ScanDocument. Each carries its own copy of the same fallback: try the document feeder when the device has one, fall back to a single direct page transfer, and fail with "WIA scanning did not return any images." when neither produces a page. The copies can drift apart, so a fix in one path may not reach the other. Both paths should share one acquisition behaviour with the same order and the same failure message. ScanDocument should also pick and connect the first WIA device more directly.

Today the Batch case of the scan mode switch and ScanDocument repeat the same three steps. First they call AcquireFromFeeder if DeviceSupportsFeeder says yes. Then they call AcquireSinglePageHeadless if the list is still empty. If it is empty after that, they throw the "did not return any images" exception. The only difference is the list's name, tempImages versus pages. I want that logic in one private sub that takes the device, a WIA.CommonDialog and the output list, and both callers will call it. A small shared helper fits better than having ScanDocument route through the mode switch. ScanDocument has its own steps, ConfigureFeeder with twoSides and building a ScanResultInfo, and it probably shouldn't pick up whatever else that method does around the switch.

While I'm in ScanDocument, I'll stop going through GetScannerDevices and then GetWiaDevice(devices(0).Name), which finds the first device by name a second time. Instead I'll take the first WIA.DeviceInfo from a new DeviceManager and call Connect on it, throwing "WIA scanner not found." when it is Nothing. The catch is that GetScannerDevices may filter devices, for example to scanners only, and the first DeviceInfo from the manager could then be a camera or another device type. I need to check what that helper filters before I rely on this. GetScannerDevices and GetWiaDevice may also still have other callers, so I'm leaving them in place.

Order matters in the shared sub. ConfigureFeeder must still run before acquisition in ScanDocument. A feeder that returns zero pages must still fall through to the single-page transfer. Tests should pin four cases: the feeder path succeeds; feeder support with an empty result falls back to the single page; no feeder goes straight to the single page; and an empty result from both paths throws the same message from both entry points.